The duplicate-part cleanup in the tray import helpers does not always reduce items that share an `mPartId` to one. Some duplicates survive, especially when several share a part id. Each part should appear once, keeping the entry with the highest `mPackId`, since leftover duplicates corrupt the import.

When two items share `mPartId`, the loop removes one and then tries to step the indices back. The clamps break this. If the later item at j is removed and j was i + 1, then j steps back to i, the `j == i` rule pushes it to i + 1, and the loop increment probably moves it to i + 2. That skips the item that just shifted into slot i + 1, so back-to-back duplicates slip through. When item i is removed, the inner loop goes on from its current j with an adjusted i, so a later match in that loop removes the item at the adjusted i instead. At i == 0 the clamp keeps i at 0, and the outer increment then skips the new first item.

The fix I want is plain index arithmetic. After removing j, only j-- with no clamps, so the increment revisits the same slot. After removing i, I do i--, decrement count right there, and break out of the inner loop. The outer increment then restarts slot i against every later item, and i == 0 correctly becomes -1 and then 0 again. The break jumps over the shared count-- after the branches, so count must be decremented before it. A test should run three or more items with the same part id in several pack-id orders, including at index 0, and check that exactly one survives with the highest pack id and that other parts are untouched.